The dynamic calculation domain code is full of redundant casts. Examples are casting FLDResultDataConnection to ResultDataConnectionBase, casting DomainElementTypeID results to int, and casting field-cache entries to IField. They add noise and hide intent. These casts should go, with no change in behaviour.

In this method, the downstream link's type comes from DomainDataSet.DomainElementTypeID, and the result is cast to int before it is passed to InitializeLinkTopologyFields. Other places in the same code compare DomainElementTypeID directly against an int-cast enum, and one assigns it to an int variable with no cast. So the call probably already returns int, and the cast does nothing. Removing it keeps the argument the same. The same pattern runs through the related files: the ResultDataConnectionBase casts around FLDResultDataConnection, the IModelingElementManager cast on ScenarioManager, the IField cast on FieldCache entries, and the IListManager cast on a curve manager. All of these can go.

I am keeping every cast that does real work. Examples are the int-to-DomainElementType conversions that feed the enum comparisons, and the IDomainDataSetSearch and IResultFieldType casts. No new test is needed. The build plus the existing calculation tests should confirm the results are unchanged. I still need to check that the InitializeLinkTopologyFields overload resolution does not change, in case another overload exists.